A document's entity and enumeration lookups only consider the modules that the default module ordering returns. Entities or remote-sourced enumerations in other module types can be missed. Both lookups should cover every module in the project so that nothing belonging to the document is left out.

Right now the entity lookup calls GetProject().GetOrderedModules() with no argument, flattens each module's DomainModel.Entities and hands the result to FilterEntities. The enumeration lookup does the same kind of walk, using FolderUtil.GetDocuments<IEnumeration>, and keeps enumerations whose RemoteSource.DocumentId equals this document's Identifier. GetOrderedModules now probably takes a module-type filter, and the parameterless form most likely narrows to a default subset of modules. If so, entities and enumerations in the excluded modules never match, even when they point at this document.

I'll pass ModuleTypeFilter.All at both call sites and keep the ordering. I'm not filtering afterwards in these methods, because ownership is already decided by FilterEntities and the DocumentId check. The other call sites of GetOrderedModules still need a look, since they may need the same decision. A test should put a matching entity and enumeration in a module outside the default set and check that both lookups return them.